The home screen menu does not give students and guardians a clear way into the app's screens. We want one tile for each screen the home menu opens: Financeiro, Notas, Horário, Faltas, Catraca, Provas, Tarefas, Ocorrências, Professores, Calendário, Eventos, Informativo, Alertas, Documentos, Solicitar Documentos, Aulas, Fale Conosco, CPA, PositivoON, Portal EaD, the two libraries, GSuite, Rematrícula and Configurações. Each tile needs an icon and a label and should open the same screen as today. A tile should appear only when that school has the screen enabled, so users never see a feature their institution does not offer.

The home page constructor calls InitializeComponent, sets the binding context to a new MenuPrincipalViewModel and configures the iOS safe area. The page's tap handlers already do the navigation: tapFinanceiro, tapNotas, tapHorario and the rest, down to ReMatricula_Clicked and tapConfiguracao. What is missing is a consistent set of visible entry points, each tied to the per-screen availability the view model exposes. That availability is probably a TelasDisponiveis object with one boolean per screen. I still need to confirm each property name there.

Writing twenty-five nearly identical Frame blocks in XAML would work, but the only things that change from tile to tile are the icon glyph, the label, the availability property and the handler. So I will describe each tile as one row in a tuple array: icon, text, screen key and EventHandler. A single loop then builds them. Each tile is a Frame styled with StyleMenuItensSuperior, containing an icon label styled with StyleIconsMenuSuperiorItensMaterial and a text label styled with StyleMenuSuperiorItens. I attach a TapGestureRecognizer wired to the handler and bind IsVisible to "TelasDisponiveis." plus the screen key. The frames go into a wrapping FlexLayout with SpaceEvenly justification, so the grid reflows on narrow and wide screens. That layout is added to ItensMenu. Adding a tile later becomes a one-row edit. I call the builder from the constructor right after the binding context is set.

The main risk is the binding path. The screen key is a plain string, and some keys differ from the visible text: "Horario", "CronogramaProvas", "Ocorrencia", "MuralProfessor", "VideoAula", "EAD", "MatriculaOnline", "Configuracao". If a key does not match a property exactly, the binding fails quietly and IsVisible keeps its default of true. That tile would then show for every school. For the same reason, while TelasDisponiveis is still null before loading finishes, tiles probably appear visible until the data arrives. I need to check how the view model fills that object, and whether a brief flash of every tile is acceptable. The style lookups use the indexer on Application.Current.Resources, which throws if a key is missing. Those three style names must exist in the app resources. ItensMenu must also be an existing layout in the page's XAML that accepts children. Sharing a glyph between two tiles, such as Provas and Documentos, is harmless.

Beyond this page, I should check that the view model's availability object really has a property for every key in the table. Any existing static menu entries in the XAML that duplicate these screens also need a look, so users don't see the same tile twice.

A test should do the following. For each tile, confirm the screen key resolves to a real property on the availability type; reflection over the table is enough. Set a flag to false and confirm that tile's IsVisible becomes false while the others stay visible. Tap a tile and confirm it reaches the expected handler. It is also worth checking that the number of tiles added to ItensMenu matches the number of rows in the table.